A botanist that gets stuck on its walk to its pot stays stuck forever, so the plants it tends never get worked. After it has been stationary for the configured standstill time, the botanist should be stopped and moved onto its pot so it can carry on working.

I'm only adding a test, so I'm pinning down the standstill recovery that the mod is meant to provide. It relies on Options.StandstillSeconds. In the test I freeze the botanist by setting its speed multiplier to zero through Movement.SpeedController. I let roughly the standstill window pass in frames and check it is still at the origin, which shows nothing moved it early. Then I run the same window again plus a margin of 30 frames and expect it to be within 1 unit of the pot's position. Asserting the end position avoids tying the test to how the warp is done internally.

Frame counts come from StandstillSeconds.Value times 10, which assumes a fixed rate of about ten frames per second in the host. I still need to check that against Example.GameHost. I also need to check that the botanist really spawns at Vector3.zero in this fixture. The 1-unit distance and the extra frames give some tolerance so the check isn't flaky about the exact warp point or the exact frame it happens.